Several view models wrap values in conversions that change nothing. The flag images in SetImages are assigned through explicit ImageSource casts on plain file-name strings. Settings reads of StudyId, which already come back as int, are passed through Convert.ToInt32. A subject id handed to the background question-value sync is converted the same way. This noise makes the code harder to read and hides the real types. I want these assignments and calls to read directly, with the same images, study lookups and sync behaviour as before.

In SetImages each of the five flag properties (nl, be, us, uk, se) is assigned the result of a conditional that picks either the "_selected" png or the plain one, cast explicitly to ImageSource. The property is already typed ImageSource, and a string converts to it implicitly, so the cast on the right-hand side of the assignment adds nothing. I drop it there. I leave the `!=` conditions in front of each assignment as they are. That comparison logic deserves its own look later rather than being folded into this cleanup. The trailing comment, about unknown or null flag codes leaving SelectedLanguageCode untouched, still holds.

The same kind of noise appears elsewhere. GetValueOrDefault<int>("StudyId", 0) already returns an int, so wrapping it in Convert.ToInt32 does nothing. This happens in InfoViewModel's constructor, in the test-survey lookup and in StartStartupQuestionnaire. I unwrap all three, and the fallback of 0 stays the same. In the sync path, subjectId is passed to SurveyPackageEvents with no conversion in the very next statement, so it is probably an int already. I should check its declaration before I drop Convert.ToInt32 around the call to SynchronizeQuestionValuesInBackground. If it turned out to be a string or an object, removing the conversion would not compile, or would change which overload runs.

None of this should change behaviour, so the main guard is that everything still builds. A light test could check a few things. After SetImages with SelectedFlag "be", ImageSourceBe should resolve to vlaggen_be_selected.png and the others to their plain files. With no StudyId stored, STUDY_INFO.GetItem should still be called with 0.